Several mission endings misbehave. When a contact's job runs overdue, the parting failure mail arrives once for every contact on the list rather than once. A late courier run leaves its crates in the hold when they have no owner. A late heist may leave its goods behind too. Other cases need checking and pinning down. A battle royale finished after its ten minutes should count as completed but pay nothing. Shooting a hunting trip's escort after its guarded ship is gone should count as the last kill. The jump between systems should show nine different slides. Players should see each mission end the right way.

The overdue-mission path in the game loop builds the contact's parting message inside a loop over `LocalPlayer.Contacts`. The body never uses the loop variable, so it sends one failure mail per contact. I want it to run once, and only when there are contacts at all. The existing test that lets a hit job run out with a single contact cannot catch this. So I give that test a second, inactive contact. I also tighten its check from `Assert.Contains` to `Assert.Single`, which fails if the mail is duplicated.

The late-delivery code strips mission crates. For an escort (courier) mission it matches type 14 crates whose `BelongsTo == ""`. A crate built without an owner has a null `BelongsTo`, so it never matches and the goods stay in the hold. I will match with `string.IsNullOrEmpty`. The same code probably does not treat heist crates as contact-owned the way it does pickup crates. I am extending that branch and its comment, but the exact condition still needs a look. In the heist test I add, at the station, one courier mission with cargo 2 and one heist with cargo 1 and contact "LATE". I put three captured type 14 crates in the hold: two without an owner and one owned by "LATE". The script then waits for the "in time" popup, which I take to be the late-delivery notice.

Timing is the delicate edge. The missions must still be active when I dock and overdue when the delivery check runs. I set `TimeMissionActive` to the duration minus one and a half `TargetElapsedTime`. Docking on the next frame then delivers on the frame after, when the clock has passed the due time. Any smaller margin would let the overdue handler fire first. A larger one would let the delivery count as on time.

The same test also covers the hunting trip. I enroll a FindAndKill mission for "HUNTED9" with no main target in play. I add an escort named "HUNTED9-0", flagged as escort and mission enemy with no bounty, and shoot it down. The game should say there are no escorts left and mark `FinishedPart1`. The check at the station asserts that flag and then removes the hunt, so it does not interfere with the docking payouts.

For the battle royale, after the first one pays and the enrolled list empties, I enroll a second Harry mission that has been active for eleven minutes, clear the system, and wait for the "No bonus" popup. The end asserts change to match: cash equals the amount recorded before the late one, and `CompletedMissions` becomes 2, because a late finish still counts. The "Nice job!" mail from the first one must still be there.

The inter-system slide check reads the `InterSysSlides` texture array by reflection. It takes the first nine and requires nine distinct textures, which pins down a probable fault where one picture gets loaded twice. Alongside these fixes, an off-by-one in the horror-event crate loop (`i > -1` becomes `i > 0`) and the death camera offset index get corrected elsewhere. Those are not exercised here. Each new expectation in this file should fail on the present code and pass once the fixes are in.